The pickup manager scripts for levels 2 and 3 name the parameters of their three health-pack spawn methods Pointt1 and Pointt2, while the matching fuel-pack methods right beside them use Point1 and Point2. The stray double "t" looks like a typo and makes the two families of methods read as if they differ when they do not. The parameter names should match across both managers, with spawn behaviour exactly as it is now.

Right now InstantiateHealthPack, InstantiateHealthPackOnRightLane and InstantiateHealthPackOnLeftLane each take two ints named Pointt1 and Pointt2. They pick a random child of PathParent using Random.Range(Pointt1, Pointt2 + 1) - 1 and instantiate HealthPackk at its position. The lane variants add an offset of 14.5 or -14.5 on x. The fuel-pack methods in the same class do the same thing with parameters named Point1 and Point2. Nothing depends on the doubled "t"; it is just inconsistent naming. The PickUpsManagerL3 copies of the same three methods have the identical problem.

The fix is a plain rename of the parameters to Point1 and Point2, in both the L2 and L3 managers. The method names stay unchanged, so callers inside PlaceLap1Items and similar methods probably pass arguments positionally and need no edits. That is worth a quick check, though, in case anything uses named arguments. The parameters are local to each method, so the rename cannot collide with a field of the same name. The random range, the minus-one index and the lane offsets all stay exactly as they are.

I'm doing the other small naming cleanups in this pass as well. ChangeLAneTrue becomes ChangeLaneTrue, and it is called through Invoke with a string, so the string literal has to change along with the method name, or the rescheduling breaks without any compile error. In MainAds, lul becomes quitAdShown. There is no real test for this. The checks are that the project compiles, pickups still spawn on the same points and lanes, and the opponent lane changes still repeat.